Several local names in the remote data layer describe the wrong thing. In RemoteChangeTracker, the constructor's model-description parameter is called backReferenceCollection, and the per-property collection change record is held in a variable called propertyMetadata. Anyone reading the collection-tracking code has to work out what these actually hold. Similar vague names (value2, id2, error, entityFromCache) show up in the commit serializer, the JSON reader, the commit call and the lazy-loading cache lookup. I want these renamed so each name says what it holds, with no change in behaviour.

The RemoteChangeTracker constructor takes a RemoteModelDescription but names the parameter backReferenceCollection. It then assigns that to ModelDescription. Nothing about it is a collection of back references; it is the model description, which the tracker later asks through GetBackReferenceProperty. That name sends a reader looking for the wrong thing. Further down, in the method that records collection changes, the value from ModifiedCollections.GetOrAddValue is a CommitCollectionUpdate. The code fills its RemovedIds, AddedIds and AddedObjects, and on a clear it empties all three and sets IsCleared. Calling it propertyMetadata hides the fact that this is the pending update for one collection property. The fix is to rename the parameter to modelDescription and the local to collectionUpdate.

I am only renaming, not restructuring. The code around it already has clear names, such as backReferenceProperty, hasBackReference, removedEntityId and newEntityId, so matching those is enough. The parameter is internal and positional, so callers that pass it positionally are unaffected by the rename. Named-argument uses still need a check, and the compiler will flag any. The GetOrAddValue factory, the IsIdFilled branches and the order of the clear logic all stay exactly as they are.

The same cleanup applies elsewhere. In the serializer loop, value2 becomes updateValue. In the "$Ref" case of the JSON reader, id2 becomes refId. The deserialized CommitResult is named error even on success, which reads badly at the return, so it becomes commitResult. In the lazy loader, the MethodInfo for TryGetEntityFromCache is named entityFromCache and its closed generic form is named entityFound. They become tryGetEntityFromCacheMethod and tryGetEntityOfFieldTypeMethod. The string "TryGetEntityFromCache" passed to reflection must stay unchanged, because it names the real method and not a local.

No behaviour should change, so the existing tests are what matter. Collection add, remove and clear tracking should still produce the same RemovedIds, AddedIds, AddedObjects and IsCleared. The commit path should still throw DataSaveConcurrencyException on a concurrency error and return the result otherwise. Serialized commit data should be byte-identical. Lazy-load cache lookups through reflection should still find the method. If a test covering removal of an entity that is in AddedIds is missing, it is probably worth adding one to pin that down.